The avatar and progress tests cover decal reloading, but nothing checks the train customisation controls. Clicking a colour item should apply its texture to the train material and save the choice. Toggling the wings button should flip both the saved setting and the wings' visibility. Regressions here currently go unnoticed.

Today the test stops after checking that a reloaded material picks up textures[1] as "_DecalTex" and that body.color is tinted. The train path uses the same kind of components, a ListDecalHandler and a ToggleAttribute, but with their own PlayerPrefs keys, "TrainColor" and "TrainHat". Nothing exercises that path. I'll extend the existing test rather than write a new one, since it already has the textures array, the Make helper and Engine.Frame set up.

I'll build a fresh Material for the train and a ListDecalHandler with attributeToShow 0 over the same textures. I'll also make a ToggleAttribute that controls a single "Wings" GameObject, then run a frame so Start runs. After sending "OnClick", the test should find textures[0] on "_MainTex" and TrainColor stored as 0. I'm asserting "_MainTex" here rather than "_DecalTex", which I still need to confirm against the handler. Sending "xMouseUp" twice checks the round trip: TrainHat goes to 1 with the wings active, then back to 0 with them inactive. That way a toggle that only ever sets the value, and never clears it, gets caught.